In the print-page handler, the local variables that hold the paper's width and height are named `intMargine` and `intMargine2`. These names suggest a margin and say nothing about which axis each one is. Whoever reads or changes the fit-to-paper logic has to work that out by hand, which makes a width/height mix-up easy. The variables should have names that say clearly which is the paper width and which is the paper height. Printing behaviour must not change at all.

The handler reads `e.PageSettings.PaperSize.Width` into `intMargine` and `PaperSize.Height` into `intMargine2`. The comment says these are hundredths of an inch. The image's width and height are each divided by 2.54 to get `intImageX` and `intImageY`. A chain of branches then picks the draw size. If the image fits both dimensions, it is drawn as is. If it overflows only the height, it is scaled to the paper height. If it overflows only the width, it is scaled to the paper width. If it overflows both, it is scaled to height when it is taller than wide and to width otherwise. The logic is sound, but the names hide it: "Margine" is neither a margin nor an axis, and the "2" suffix is the only hint that the second one is the height.

I'll rename them to `intPaperWidth` and `intPaperHeight`. That matches the `PaperSize` properties they come from and the `intImageX`/`intImageY` pairing they are compared against. This is a pure rename. Every comparison, every scaling expression and the `(double)` casts stay exactly as they are. So the branch conditions, including the strict `<` versus `>=` split in the last two cases, and the integer truncation of the computed side keep their current behaviour. I'm deliberately not touching the math or pulling the branches into a helper. That would mix a behaviour review into what should be a risk-free readability change.

I still need to check that nothing else in the method refers to the old names. I also want to be sure the new names don't clash with any existing local. The handler should print identically before and after. A quick check is to print a tall image, a wide image and a small image and confirm the output is unchanged.